The database provider members of the TimeoutLimit enumeration are named DBFullSql and DBMySql. That capitalization does not follow the usual .NET rule for two-letter abbreviations in identifiers, where "Db" is written Pascal-cased. The naming of those members should be brought in line with that convention so analyzers stop flagging it and the public surface reads consistently. Every place that refers to these values, including the code in the WebDeployment.Store namespace that builds provider XML and scans connection strings, has to keep behaving exactly as it does today.

Right now this code decides which database provider it is handling by comparing strings. It compares settings.ProviderKind.Name to "dbFullSql", and it compares providerName to "dbMySql". It then sets a local providerKind to TimeoutLimit.DBFullSql or TimeoutLimit.DBMySql. When looping over settings.Components, the full-SQL kind selects the ScriptingDefaults path, which has the special CopyAllLogins handling when targetDatabaseEngineType is "SQLAzureDatabase". The MySql kind skips anything in MySqlExcludedOptions. Further down, database.ProviderKind is checked against the full-SQL value before HasDataDirectory is called on the connection string. The only issue is the casing of the enum member names. The logic itself is fine.

I plan to rename the members to DbFullSql and DbMySql and update each reference in place. I considered adding aliases and marking the old names obsolete. That keeps the old names compiling, but it leaves two names for one value, and the point here is to get rid of the nonconforming name. A clean rename lets the compiler find every use. The provider string literals "dbFullSql" and "dbMySql" must not change, because they are matched against provider names from outside, not against enum names. Leaving them alone keeps matching behavior identical.

The enum definition has to change, along with every other file that references these members. The compiler will flag any I miss. I also need to check whether anything serializes TimeoutLimit by name, in config or XML. If it does, the rename would change its output, and that probably needs a look. A test should confirm two things. First, a dbFullSql provider still gets its scripting defaults, including CopyAllLogins under an Azure engine type. Second, a dbMySql provider still omits the excluded options.